The client wrappers for the case and tracking WCF services never close or release anything they open. Each call to OpenCase, UpdateCase, GetPossibleTransitions, GetAllTransitions and the like creates a fresh channel factory and channel and then drops both. Under sustained use this probably leaks connections and exhausts the service's session or throttling limits, so calls start to stall or fail. Every call should release its channel and factory once it finishes, whether it succeeds or throws. Callers should see the same return values and exception behaviour as today.

Right now CreateChannelCaseServices and CreateChannelTrackingServices each build a new ChannelFactory from a named endpoint, call CreateChannel, and return only the channel. The calling methods invoke one operation and return. Nobody ever closes the channel or the factory, so each request leaves an open proxy and its factory behind until garbage collection, if they are freed at all. That is the likely cause of connections piling up.

The channel returned by a ChannelFactory also implements IClientChannel, which is IDisposable. So at every call site I can cast it and wrap the single operation in a using block, and the channel gets closed on both the normal path and the exception path. The factory is harder, because the creator methods return only the channel. I could change them to return the factory too, or cache one factory per endpoint. Returning the factory means changing every signature and caller. Caching is arguably better for performance, but it adds thread-safety and faulted-state handling that this fix doesn't need. The smallest change is to hook the channel's Closed event inside the creator and Abort the factory from it. The factory's lifetime then follows the channel, and callers only need to dispose the channel. I use Abort rather than Close on the factory so that teardown inside an event handler can't block or throw.

I know of one catch. Disposing an IClientChannel calls Close, and Close on a faulted channel throws, which can hide the original exception thrown inside the using. The surrounding catch blocks still handle it, so behaviour stays roughly the same. A faulted channel that fails to close still aborts itself first and raises Closed, so its factory is aborted in that case too. Returns from inside the using blocks are fine because disposal happens before the method exits. Any other caller of these creator methods in the project also needs to dispose its channel, or its factory will still leak. That needs a check.

A test should confirm that after each wrapper method returns, the channel's State is Closed and the factory has been aborted, both for a successful call and for a call where the service throws. It should also confirm that return values such as the instance id and the DataTables come through unchanged.